Per-player views are not reaching players during normal play. When a viewed component's synced state changes on the server, every observing client receives the same update with the real server values, not the version meant for them. The per-player state only takes effect on the rare paths that send a single behaviour to a single connection. Resolving which player belongs to a connection also fails, because it compares against a connection field that doesn't identify the player's client. Each observer should receive its own view of every ongoing change, and players should be matched to their connections reliably.

Right now I hook NetworkServer.SendBehaviourTo. I apply every enabled View whose Synced is that behaviour for the target client, call orig, and restore the views in reverse order in a finally block. The routine per-frame sync probably doesn't go through that call. NetworkIdentity.UNetUpdate gathers dirty syncvars into one UpdateVars message and sends the same bytes to all observers, so there is no point where a per-client view could be applied. The hook sits in the wrong place for the traffic that matters.

So I'll hook UNetUpdate instead. I collect the views that are enabled, have a Synced component, and whose Synced has nonzero syncVarDirtyBits. If there are none, I call orig unchanged, so unviewed objects and quiet frames keep the stock path. Otherwise, for each connection in self.observers, I apply every view for that client and build the message myself. That means StartMessage with MsgType.UpdateVars, the netId, OnSerialize(writer, false) for every NetworkBehaviour on the object, then FinishMessage. I send it with client.SendWriter on the first view's Synced channel, and restore the views in reverse inside a finally so a throwing serializer can't leak one player's view into the next. I serialize all behaviours, not only the viewed one, so the message layout matches what the client expects for UpdateVars. I clear dirty bits only after the last observer, because every observer's serialization depends on them. Patching SendBehaviourTo further or rewriting values globally would still send one shared payload, which can't work.

Edge cases: with no observers, nothing is sent but the dirty bits still get cleared, which matches skipping an update nobody can see. Several views on one object are applied together per client and unwound in reverse, so each restores the state it found. Mixed channels across behaviours are worth a check, since everything goes out on one channel.

GetPlayer compares against player.connectionToClient. The master object's own connection probably isn't the client's, so I'll match on player.networkUser.connectionToClient and guard against a missing networkUser. The example setup has to assign and register the connection on networkUser to match. Tests should cover these cases: two observers receive different values for the same dirty field; server state is back to the original after the update; dirty bits are clear afterwards; an object with no dirty viewed component still sends through orig; and GetPlayer finds the right player from the networkUser's connection.